In the Windows Live provider, a failed network call during sign-in or posting is never reported to the caller. The error is thrown inside an async callback. The login or post then never finishes, and the app hangs or crashes with no result. A failed sign-in can also leave a stale Profile in place. Renewing the refresh token crashes outright when no profile has been saved. Every such failure should instead end the operation cleanly with a failure result that carries the exception, and should leave no half-built profile behind.

Right now the login callback passed to BeginGetResponse calls loginRequest.EndGetResponse and deserializes a WindowsLiveAuthorizationCode with no guard around it. A WebException, for example from a bad request or a dropped connection, is thrown on a thread-pool callback. A malformed body (a null authorizationCode) is thrown there too. Nothing catches it, so CompleteAuthentication is never called. The same holds in the post path, where EndGetRequestStream and WriteObject run unguarded, so CompletePost never fires. RenewRefreshToken reads WindowsLiveSettings.Instance.Profile.RefreshToken directly and throws a NullReferenceException when Profile is null.

I'll wrap the whole EndGetResponse/deserialize/CompleteLogin block in a try/catch. In the catch I clear Profile and call CompleteAuthentication(false, ex), which mirrors the existing no-exception failure call in RenewRefreshToken. I could catch only WebException, but a null deserialization result or a serializer error should also fail the login, so catching Exception fits here. Clearing Profile keeps a partial or earlier profile from looking valid after a failed attempt. For the post, I guard only the request-stream write. On failure I call CompletePost(false, ex, null) and return so BeginGetResponse is never issued. For RenewRefreshToken, I add a null check on Profile ahead of the whitespace check and report failure through the same early return.

One edge case needs care: if CompleteLogin itself throws inside the try, it is reported as an authentication failure. That is probably acceptable. Code that listens for completion may have to cope with Profile being null after a failure.

The other providers (Google+, the XML token exchange, and the two form-encoded OAuth ones) share the same unguarded-callback pattern, so they get matching try/catch blocks. The OAuth ones also URL-decode response values and null Profile on PIN failure. Tests should pin down four things. A failing login endpoint must produce exactly one CompleteAuthentication(false, ex) and a null Profile. A failing request stream must produce CompletePost(false, ex, null) with no response request sent. RenewRefreshToken with no saved profile must report failure without throwing. A malformed token response must also count as a failed login.